Three test classes (CommandTests, TemplateTests, HostTests) each keep their own private copy of the helper that captures what the plug-in writes to the command line. The copies are nearly identical. I want one shared version in the test host so the capture logic lives in one place.

CommandTests and HostTests each define a static Output that takes a Func<Result>, swaps Console.Out for a StringWriter, runs the delegate, and restores the previous writer in a finally block. They return the captured text and pass the result back through an out parameter. TemplateTests has an Action-based variant with the same swap-and-restore body but no result. The only reason for the three copies is that each class grew its own. Any fix to how output is captured would have to be made three times.

I'll put both overloads on the static TestHost class, which already holds the shared helpers such as RunLogic and Call. The Action overload does the actual Console swap. The Func<Result> overload wraps it and assigns the result to a local inside the lambda, because an out parameter can't be captured by a lambda. The previous writer must still be restored in a finally block so a failing assertion inside the delegate doesn't leave the console redirected. One example of this is the Assert.Equal inside the Output call in TemplateTests. The call sites then switch to TestHost.Output, and CommandTests' Logic helper forwards to it. The existing tests cover the behaviour, and their assertions on captured text and results should stay the same.